The floating button strip that pops up above a ribbon element sizes itself to one row of buttons. On a narrow ribbon, the buttons past the right edge can't be reached. The strip should wrap its buttons onto more rows and never be wider than the ribbon.

Right now the strip is an auto-sized ToolStrip with overflow turned off. SetPosition takes PreferredSize as it is, which is a single horizontal row no matter how wide the parent is. With CanOverflow false there is no chevron either, so anything past the parent's edge is lost. I'll switch to ToolStripLayoutStyle.Flow and turn AutoSize off so I control the width. In SetPosition I cap Width at the smaller of the preferred width and Parent.Width, then call PerformLayout. I take the height from the last item's Bounds.Bottom plus Padding.Bottom and one pixel, because PreferredSize probably doesn't account for the wrapped rows. The existing code that places the strip above _element and handles a negative top stays as it is.

Edge cases: reading the last item fails if Items is empty, and Parent has to be set before SetPosition runs. Both probably hold for the callers, but I still need to check. Tests should cover two cases. On a wide parent, the strip keeps a single row at its preferred width. On a narrow parent, it wraps and its height covers every item.